The factory nested in our list class derives from a TList base type whose name, and whose singleton member's name, are opaque hex-like identifiers. That makes the factory code hard to read and maintain. All such factories should refer to the base factory and its shared instance by clear, readable names, and behaviour must not change.

EnregistrementListListFactory currently inherits from TList.__n0e4d4525bb9617f3d90c531d. Its constructor sets FInstanceTypeHandle to the TmrEnregistrementListList handle and sets FClassParent to that base type's static __nb235c1e93c71e7796b98d39c member, which acts as the parent factory's singleton. The base type and that member are being renamed to TList.ListFactory and Instance. The same rename applies to the thread factory and to the EConvertError metaclass. Every subclass that refers to the old names has to follow in the same step, or the build breaks. The range list and loader columns factories need the identical edit, and the thread factories the matching edit to ThreadFactory.

I keep the qualification TList.ListFactory.Instance explicit. This class declares its own static new Instance, which hides the base field. An unqualified Instance in the constructor would therefore bind to this class's own field, which is probably still unset at that point, and not to the parent. Nothing else changes: the base class, FInstanceTypeHandle and the parent chain stay the same. A test should check that FClassParent is the same object as TList.ListFactory.Instance, and that the project builds with no old identifiers left.